Answering "No" to some confirmation prompts does not reliably cancel the action. On the server-import screen, refusing "Se importarán los parametros del inventario seleccionado…" can still let the import go ahead and replace the device's catalogue. In the user catalogue, refusing the delete prompt can disturb the open form instead of just leaving the user in place. A "No" should mean nothing happens and the screen stays usable, so the user can try again and answer "Yes". The tests should prove this for both the delete-user and server-import flows.

Several handlers store the answer of MessageBoxEx.Show in the form's own DialogResult and then check whether this.DialogResult equals No. On a modal form, setting DialogResult is a request to close. On the import panels, a Closing handler refuses any close that is not OK or Cancel. Refusing that close resets DialogResult, so by the time the code checks for No, the value is probably no longer No. The "only stop on No" check then falls through, and the import runs even though the user declined. In the user catalogue's delete path there is no such guard that I can rely on, so a stored Yes or No probably asks the catalogue form to close. The answer never belonged in DialogResult.

I will hold the answer in a local DialogResult variable in each of these places: the user delete, the two server-import confirmations and the date/time confirmation. The form's DialogResult is then set only when the form really means to close. I could instead make the Closing handler restore the value after cancelling, but that keeps a fragile coupling between closing logic and a Yes/No prompt. The import panel's summary comment, which says the confirmation's Yes or No passes through DialogResult, becomes wrong and should be trimmed. The import panels' comments should now say that only No stops the import.

Edge cases follow from the test flows. After a No, the form must stay open and its controls must still work. The same row stays selected for the user delete. For the import, a second scan in txtHost must bring up the prompt again and import normally on Yes. The default button stays Button2 (No) on these delete and import prompts, so an accidental confirm still does nothing. That choice is unchanged.

In the user catalogue test I will select Beto and answer No, then read the usuarios table sorted by usuario, expecting "ana" and "beto". Then I answer Yes on the same selection and keep the existing checks: "1 usuarios" in lblTotal, only "ana" left, and the deletion message appearing twice in boxes.Text. In the server-import test I queue No and then Yes. Inside PanelImportacionServidor I type the host once and snapshot the catalogue, which must still hold only "VIEJO". Then I type again so the Yes answer drives the import. The existing assertions on inventarios, catalogo and the panel being disposed then show that the second pass worked.

Queue order matters in the import test. The No must be consumed by the first confirmation and the Yes by the second. I should check that no other message box in the import flow takes an answer from the queue first. The date/time panel gets the same fix, and its test is probably adjusted elsewhere to show the panel stays open after a refused date.